Some of the code that builds the feed query is harder to read than it needs to be. In CreateFeed, the variable that collects tp_record_nbr values for the IN clause is called queryIntro. It is not an introduction to the query. It is a parenthesised list of record numbers. TrackSideDb stores the registry lookup in a temporary variable only to return it, and one assignment to the racers dictionary has extra parentheses. Please make these clearer without changing behaviour. The same records must be requested, and the SQL text must be identical.

CreateFeed builds a string that starts as "(". For each row it decides whether to fetch the full tracksite record: the racer is new, tpRecordNbr equals the stored value, or tpRecordNbr is greater than the stored value. In each of those cases it appends tpRecordNbr and a comma. After the loop it trims commas and appends ")". The result is concatenated after "WHERE tp_realtime_viewer.tp_record_nbr IN". The name queryIntro suggests the opening part of the SQL, which is misleading, because the SQL is assembled in a separate query variable. recordNumberList says what the value is: the parenthesised list of record numbers. I am keeping it a string and leaving the build loop as it is. This is a naming cleanup, not a rewrite of how the list is built.

TrackSideDb reads DBQ from the Trackside ODBC key and returns it through a local called path. Returning the cast Registry.GetValue result directly behaves the same, including returning null when the key or value is missing. The assignment racers[tpId] = (tpRecordNbr) drops its redundant parentheses. None of this changes logic. The dictionary updates, the hasData flag and the comparisons all stay the same.

I have to rename every use consistently: the declaration, the three appends, the Trim and closing-paren lines, and the WHERE concatenation. The comment above the trim mentions "(12,15," and "()" but not the variable name, so it stays accurate. Since queryIntro is a local, nothing outside the method depends on it. There are edge cases I am not touching. Trim(',') also strips the leading side, which is harmless because the string starts with "(". An empty list produces "()", and the existing comment notes it is only used when hasData is true. I would still check whether that holds for the equal-record-number branch, which appends without setting hasData.

This is a pure refactor, so a test should pin down the generated query for a given set of viewer rows: new racers, unchanged racers and advanced racers should produce the same IN list and the same racers dictionary state as before. Because CreateFeed talks to OleDb directly, that probably means comparing the captured query text in a manual or integration run rather than a unit test. For TrackSideDb, a missing registry value should still yield null.